PlayerSkills still looks up its components with the old non-generic pattern: it passes a typeof argument to GetComponent and then converts the result with an "as" cast. This happens in Update, in the electrolysis trail setup and in GravityPull. It is noisier than it needs to be and inconsistent with the cleanup going on in other scripts. The lookups should read plainly and keep the same behaviour.

Right now Update fetches PlayerController and PlayerAnimation with GetComponent(typeof(...)) plus an "as" cast, every frame. GravityPull does the same for PlayerController. The electrolysis block takes the instantiated trail and gets its ElectrolysisTrail the same way before calling GetHitPosition. The typeof-and-cast form adds nothing here. The generic GetComponent<T>() returns the same component, or null when none is attached, so callers see no difference. The generic form is also what I'm switching the enemy controllers to, so the codebase ends up consistent.

I'm keeping the scope to the lookups themselves. I won't cache the components in Awake, even though fetching them every frame in Update suggests it. Caching would change when the lookup happens and goes beyond a mechanical cleanup. The "as GameObject" on the Instantiate result stays as it is for the same reason. A null result still turns up as a null-reference error at the first use, as it did before. There is no new behaviour to test. A quick play-through that fires electrolysis and gravity pull is enough to confirm the skills still work.